The drop-down combo box control reaches its inner ComboBox, its selected-index value and its signature window through fields with meaningless names like UGHUTS5CVH and hG1UDoic8c. That makes the code hard to read, review and maintain. These should have names that say what they hold, and behaviour must stay exactly the same.

Across the control's partial class files, the inner ComboBox is reached through UGHUTS5CVH. That covers Items, SelectedIndex, SelectedItem, Resources and Text. The bound index value goes through hG1UDoic8c, and the signature window through d1SUdpacZT. Every reader has to keep in mind what each name means. I want to rename them to template, selectedIndex_ and esign. The trailing underscore on selectedIndex_ keeps it apart from the existing SelectedIndex member, whose Expr is already checked next to it. I prefer a plain rename to wrapping the old fields in well-named properties, because a wrapper would leave two names for one thing.

This should change no logic at all. In the item-removal loop, only the first entry whose Tag equals the item is still removed, and the loop breaks right away. The field declarations and every other partial file have to change together. Any XAML name or string-based lookup probably needs a look too. A build plus the existing tests for removing items, restoring text on Escape and rolling back a rejected signature should pin down that nothing changed.